In the blocker editor, a held brush or selection is anchored at its left/bottom corner on the cell under the pointer, not centred on it. So dragging, raising and resetting a selection seen side-on lands it offset from where the user points. The brush should sit centred on the cell it is over while still resting on it.

Today the brush anchors are AnchorX.Left, AnchorY.Bottom and AnchorZ.Back. Back is right, because the volume's z runs downwards and its floor is the last layer, so Back makes the brush rest on the cell. Left/Bottom, though, put the cell at a corner of the brush. RaiseShape and ResetRaise aim at the anchor point, so with a corner anchor the selection is probably thrown sideways when it is raised or reset. I'll switch X and Y to Center and keep Z at Back. I won't try to compensate for the offset inside the raise code, since the anchor is the single shared place that decides where a brush lands. I'll also rewrite the comment so it records both the centring and the resting.

Because the brush statics outlive a test's world, the editor test helper should clear Brush and BrushSourceBounds. The move test can't assume the leftmost X changes any more. It should instead check that the floor layer (max Z) is kept while the footprint shifts. A new test should turn the view side-on, drag RaiseIcon, and confirm the block count holds at 125 while max Z drops. It should then drag ExtrudeIcon and confirm the count grows.